We want a test for the static barcode printing screen (AccStaticBarcodePrintingUC, transaction 8153). It should run the real designer grid builder, FIAdvGridControl.GetDevExpTransGridControl, under Mono. Today the test project cannot compile the screen or the grid builder. The WPF type declarations it compiles against lack the controls, properties, events and enums that this code uses. Without them we cannot check that picking a product fills its barcode, or that Add puts the header's product, quantity, rate and barcode on one grid row. The declarations need to cover everything this code touches.

This file holds the test project's WPF type declarations. They are just enough of System.Windows, System.Windows.Controls and System.Windows.Controls.Primitives for screen code to compile and run under Mono, where WPF does not exist. FrameworkElement has sizes, Name and Style, but no alignment. Control has Padding, brushes and content alignment, but no border. ItemsControl has ItemsSource, DisplayMemberPath and HasItems, but no Items collection. DataGrid is an empty MultiSelector subclass. There is no DockPanel, no Dock enum, no Popup and no PlacementMode.

The new test compiles the barcode screen together with FIAdvGridControl so that it can call GetDevExpTransGridControl on the design's grid. That builder, and the screen, probably set DataGrid options such as AutoGenerateColumns, CanUserAddRows, IsReadOnly, HeadersVisibility, row sizes, RowBackground and the selection unit and mode. They probably also subscribe to AutoGeneratingColumn, CurrentCellChanged and Sorting. Other code it compiles seems to lay items out with DockPanel.SetDock, open a Popup placed against a target, add to Items, and set alignments and borders. The exact member list should come from the compile errors, so I declare exactly what is referenced and nothing more.

I could keep the grid builder out of the test build, or wrap its WPF parts in conditional compilation. Either way, the test would no longer exercise the builder that fills the grid in production, and that is the point of the test. So I declare the members here. They are auto-properties, events that are never raised, and methods with empty bodies: SetDock does nothing and ItemCollection.Add returns 0. Items is initialised to a fresh collection so that code calling Items.Add does not hit a null. The events never fire under Mono, which is acceptable because the test drives the screen's methods directly. One thing still needs a look: the build may flag unused events as warnings, so I need to check that warnings are not treated as errors.

Enum values need care, because code may compare them or combine them. DataGridHeadersVisibility is a [Flags] enum with None 0, Column 1, Row 2 and All 3, so Column | Row equals All as it does in WPF. PlacementMode uses Bottom 2, Right 4, Left 9 and Top 10. DataGridSelectionUnit and DataGridSelectionMode only need their names. Popup derives from FrameworkElement and has Child, PlacementTarget, Placement, IsOpen, StaysOpen and an Opened event.

Other declarations also have to grow. UIElement gains Focusable, SnapsToDevicePixels, GotFocus and the preview mouse-button events. SolidColorBrush gains a constructor taking a Color. LinearGradientBrush gets StartPoint, EndPoint and a GradientStopCollection of GradientStop. Colors gains AliceBlue, Cornsilk, SkyBlue and SteelBlue. Compiling the screen against the real design also exposes mismatched names. The design's body address is set from FTabs.BodySection instead of FTabs.Body. The product switch checks "HProduct" instead of "Product". Add writes ProductId and SalesValue where the body reads ProductName and Rate. Those names need fixing so they agree.

The test should set the screen's design, build the grid through GetDevExpTransGridControl, and set header values: product 11, quantity 1, rate 0 and an empty barcode. The database helper answers barcode 8901 and the product's attributes. After LostKeyboardFocus on the product column, the header barcode should read 8901. After entering quantity 2 and rate 50 and calling Add, exactly one grid row should hold that product, quantity 2, rate 50, the barcode and the variant.